In the tree view form, deleting a selected node that sits below the root does nothing: it stays in the tree, yet the selection moves to its parent. The same failure affects the cleanup of child nodes while children are being added. The tree's icons should also load reliably from the form's resources. Nodes should disappear wherever they sit in the tree, so the view matches what the user did.

When the selected node is deleted, the code calls this.Nodes.Remove(SelectedNode). That only searches the control's top-level collection, as the comment above it admits. A nested node is therefore never removed, while SelectedNode still moves on to the old parent. The loop that leads into AddChildrenToNode(parentNode) has the same flaw with this.Nodes.Remove(node). The simplest fix is to call Remove() on the node itself, which detaches it from whichever collection owns it, root or child. I don't need to walk up to the parent's Nodes. The early return after removal still protects the enumeration. For a root node, nextSelected is a null Parent, as before. The comment about top-level removal will be stale and should be reworded.

In the designer code, imageList1 is filled from a single serialized ImageListStreamer, which probably does not deserialize reliably on every runtime. I plan to add each image by key from the resources, using the six names already passed to SetKeyName. This means the resource file needs entries under exactly those keys, and that still needs checking. Tests should confirm that deleting a nested node removes it and selects its parent, and that the image list holds six images with the expected keys.